In the session history list, the label that says which side reported a session sits in a local named `you`. That name reads as if it meant the user. This is a small readability cleanup, done together with similar renames of vague lambda and pattern names elsewhere. The rendered text, colour and tooltip must not change.

In HistoryView, each session row builds a stamp from `s.Confirmed`. If it is "both", the text is "✓ both sides" in the Good brush. If it is "computer", the text is "computer only", and anything else gives "this app only", both in Muted. The string goes into a local called `you`, which suggests the viewer's own identity rather than who confirmed the session. That makes the next line harder to read. I'm renaming it to `confirmedBy`, which says what the value is. I keep it as a local instead of inlining the conditional into `Ui.Text`, because the nested ternary inside the call would be harder to scan.

This is a pure rename with one use right after it, so behaviour is unchanged. The Confirmed values, the brushes and the tooltip texts stay as they are. The other files get similar renames, such as `b2` to `branding` and `p2` to `last`, in the same spirit. A test, if any, would check that each Confirmed value still produces the same stamp text and brush.